The Word document class no longer lines up with the shared types that the presentation document now uses. Its defaults object and its file-info clone call use names those types no longer have, so it fails to build. It needs to build and behave as before.

Today the document keeps its defaults in m_defaults, typed PNC and created as new PNC() in the constructor. The public Defaults property exposes the same type. When it clones itself, the document copies its file info with FileInfo.Clone(). The presentation document already calls FileInfo.C() on its RMC file info, so C is the clone member on RMC. The Word side has to use that name too.

I'll retype the field, the constructor's default and the Defaults property to PresentationRenderingContext. I'll also switch the clone to FileInfo.C(). I could add a Clone alias on RMC instead, but that would leave two names for one operation, and the presentation caller has already moved over. Every caller that reads Defaults and expects PNC still needs a look and will probably need the new type. The clone still leaves the static defaults alone, as its comment says, and I'm not changing that. A test should check that a new document has a non-null Defaults. It should also check that a clone's FileInfo is a separate instance from the source's.